The insert method for executed programmed hours takes a new sequence value into a temporary variable that is used only once, on the next line. That adds noise. I want it written more simply, with exactly the same behaviour, matching the accepted-hours insert.

Right now the method reads the next value from the "ProgHorasEjecutadas_TPP" sequence through Motor.ValorSecuencia. It converts that value to decimal, stores it in the local nuevoId, and then copies it straight into modelo.CODPROGHORAEJECUTADA. The local does nothing else, so I will assign the converted value directly to the model property. I am not doing anything bigger, such as moving the sequence read inside the transaction or keeping an id the caller set. Either would change behaviour, and I want a pure tidy-up. The accepted-hours insert gets the same treatment with CODPROGHORAACEPTADA.

The order stays the same. The id is still taken before BeginTransaction and before the ESFINALIZADO default of "N" is applied. It still overwrites any id the caller supplied. A test only needs to confirm that the saved row carries the sequence value and that ESFINALIZADO still defaults to "N" when it is empty.